The driver misbehaves in several ways. After local triggering stops or the device is closed, the poll timer can still fire against a disposed or replaced timer. A tick can also re-enable a timer that has already been shut down. Uploaded standards start at the wrong index. The standard and sample upload routines report an internal status instead of how many items were uploaded. Spectral values sent for product setups are 100 times too large. Polling should stop cleanly on stop and close, and uploads should send correctly indexed, correctly scaled data and report accurate counts.

Today OnPollTimer checks only that `pollTimer` is non-null before disabling it, and re-enables it in the finally block the same way. StopLocalTrigger disables, unhooks and disposes the timer but leaves the field set, and the close path never calls it. A tick already running when StopLocalTrigger runs can therefore try to turn a disposed timer back on, and on a disposed System.Timers.Timer that throws ObjectDisposedException. A tick from an old timer can also toggle a newer one. I will have StopLocalTrigger copy the field to a local, null the field first, then disable, detach and dispose the local. In the handler I will act only when `sender` is the current `pollTimer`, and in the finally block I will read the field once into a local so a concurrent stop cannot null it between the check and the assignment. I prefer this to adding another lock because `measurementLock` is already held around the read, and a stop should not wait for a slow USB round trip. I will also call StopLocalTrigger in the close path after IsInitialized is cleared and before `pDevice` is disposed, so no tick can reach a disposed device.

In the standards upload, `standardIndex` starts at 1 and is incremented at the top of each row, so the first standard gets 2. I will start it at 0 and drop that per-row increment. How the index should advance for later rows still needs a look, probably only when a row is actually written, so that skipped rows leave no gaps.

Both upload methods take `ref int count` but return `result`. Callers probably treat the return value as the number of items uploaded, so the success path should return `count`. The early `return 0` paths stay as they are.

For product setups, `valuesArray` is filled straight from `productSetup.SpectralData`. The stored values are probably percentages while the device expects fractions, so I will divide by 100.0.

Tests should cover: no re-enable after stop, close stopping polling, the first standard getting index 0, the upload returns matching the uploaded counts, and a stored 50 becoming 0.5.